In the union manage-invite window, the player list reuses its rows. If I invite someone, the row shows the post-invite state: the button is grayed and disabled, with a different label. When that row is later reused to show a different player, it still looks already invited, so the new player cannot be invited. A reused row should show a fresh, clickable "Invite" button for whoever it now shows.

UnionInvitePlayerItem is a LoopItem. Its data-binding path sets playerHasUnion, the icon and the bold name for the player it is given. Nothing in that path puts the button back into its default state. The invite confirmation changes the button on that same row object, probably its label and gray/collider state. Because the loop tool recycles row objects, those changes stay on the row when it is rebound to someone else. The cause is missing reset, not a wrong value.

The simplest fix is to reset on every bind, near where playerHasUnion is set: set Trans[btnLabel] to UIUtil.XLAT("Invite", true, true) and call UIUtil.SetBtnGray(Trans[btn], false). I could instead try to undo the state when the row is recycled, but resetting on bind covers every path. Any later code in the bind that grays the button for a reason that belongs to the new player would still win, though I should check that. The test should invite Ash and confirm. Then it delivers a new page with Cy and asserts that the same row object is reused with Cy's name, the "Invite" label, and an enabled BoxCollider.